The main window assigns toolbar and menu icons by calling resource accessors named only by number, such as GetIconResource15 or GetIconResource06. Nobody reading the form setup can tell which picture belongs to which command without opening the resource class, so mistakes like giving a menu item the wrong icon are easy to make and hard to spot in review. The resource accessors should be renamed after what each icon represents (scan, select, delete, exit and so on). Every button and menu item must keep exactly the image it shows today.

In the MainForm constructor, right after the icon and column-width setup, the form sets images on toolbar buttons and menu items. It uses chained assignments so one call covers several controls. For example, scanButton and scanMenuItem share the result of GetIconResource15, and the select trio of button, menu item and context item shares GetIconResource16. Nine more menu items each take a single numbered accessor. The numbers carry no meaning, and that is the whole problem. The mapping between command and picture lives only in my head or in the resource class.

The fix is to rename the accessors on Resources2 and update the call sites here. The new names follow the command each icon is used for: GetScanIcon, GetSelectIcon, GetUnselectIcon, GetDeleteIcon, GetFreeUpIcon, GetAboutIcon, GetExitIcon, GetOpenIcon, GetOpenLocationIcon, GetAddToSkipIcon, GetFileOptionsIcon, GetSkipOptionsIcon and GetFileMasksIcon. I could add a lookup keyed by enum or string, but that brings in new indirection and runtime failure modes. Plain renamed methods stay checked at compile time and read directly at the call site. I leave GetFormIcon alone because it already has a descriptive name. The StringResources.ResolveString calls with numeric ids are a separate concern, and I won't touch them in this pass.

The change has to be a pure rename, and the real risk is pairing the wrong number with the wrong name. I need to carry each mapping over exactly: 15 to scan, 16 to select, 07 to unselect, 06 to delete, 09 to free up, 01 to about, 04 to exit, 11 to open, 13 to open location, 02 to add to skip, 18 to file options, 10 to skip options, 05 to file masks. The chained assignments must keep grouping the same controls. Some numbered accessors may not be used in this constructor at all, such as 03, 08, 12, 14 and 17. They probably have other callers elsewhere in the project, and those still need a look so everything is renamed consistently. Otherwise the build breaks, or a mixture of old and new names remains.

Resources2 has to change alongside this, and any other form or dialog that calls the old names has to change too. The compiler will flag every call I miss, which is the main argument for renaming instead of adding aliases. For verification, a test or a manual check should confirm that each control ends up with the same bitmap as before. Comparing each accessor's icon against the same underlying resource would pin down that no mapping got swapped.